When a quest completes and the mercenary talk window opens, the game records the quest affects are not updated, unlike the other completion paths. Records such as progress or flags can stay stale. Every completion path should apply the quest's record changes.

On quest completion this window picks one of three paths. One opens a lieutenant talk when `questData.bLieutenanTalk` is set. One opens `MercenaryTalkWND` with `MERCTALKTYPE.Quest`. The last is the fallback. The existing comment says game records are replaced in the first and last paths but not in the "auto-event" one, which is probably the mercenary-talk path. That path only loads the talk prefab and never calls `GameRecordsParams.replace` with `completeQuestParams.effectGameRecords`. So finishing a quest that way leaves its record effects unapplied.

I'll fetch `GameRecordsParams` through `GData.Instance.GetParam` and call `replace` right after the load call, which is probably how the other paths do it. I'm not doing it inside the load callback: the update shouldn't depend on the UI loading, and the other paths likely apply it at once too. The comment also needs to say records are replaced in every path. A test should complete a quest through the mercenary-talk path and check that `GameRecordsParams` then reflects `effectGameRecords`.